If the dongle is unplugged while the radio is running, Send still reports success and the radio never stops: its reader keeps looping and the device stays open. Unplugging should make Send report a failure and should end the radio on its own, so the application can see the loss and start cleanly once the dongle returns.

Right now RF_enviar ignores the ErrorCode from endpoint_w.Write and always returns 0, so a write to a missing device looks like a success. In TryReceive, any read exception is swallowed and zero bytes means "no frame". A non-timeout read error therefore looks like an ordinary timeout, except that it comes back at once, and the reader loop spins. When the thread exits it sends the off command but never closes the USB device, so a later Start has nothing fresh to open.

I'll have RF_enviar return 1 when the write error is not None. I'll capture the read's ErrorCode and return 2 for anything other than None or IoTimedOut, and the loop breaks on 2. A read that throws still leaves the code at None, so it stays an empty read. I'll call CloseUsb on every thread exit and in the open path's catch. I still need to check that the public Send passes RF_enviar's result through. The test should pin three things: after unplugging, Send is nonzero; RFIsRunning eventually turns false; and a second Start while running returns false.